In the breeding screen, if a horse being dragged is in running mode, dropping it onto a slot first asks the horse to overjump or finish its current action, and the result comes back asynchronously. During that wait the drag overlay is still live: the update loop keeps reacting to pointer input, so the player can grab or drop again before the result arrives. Input on the dragged horse should be ignored until the overjump result returns.

In the STATE_ASSIGN_HORSE branch of the update loop, whenever m_HorseDrag.HorseOverlay is non-null the code checks CInputManager.Instance.InputClick and lets the overlay follow the pointer, with release going through OnDropHorse. In both drop paths where CheckHorseRunningMode is true, the code calls HandleOverjumpWishOrFinishCurrentAction with OnHandleOverjumpResult as the callback and leaves the state at STATE_ASSIGN_HORSE. Nothing records that a request is pending. The overlay still exists, so the next frames keep handling input, and a second drop can fire another overjump request or change the drag before the first callback runs. The existing m_bRefreshListAfterOverjumpFailed only covers what happens after a failure, not the wait itself.

I'll add a boolean field, set it right before each HandleOverjumpWishOrFinishCurrentAction call, and clear it at the top of OnHandleOverjumpResult, before either outcome branch runs. The drag block in the update switch then also requires the flag to be false. Gating there, and not by clearing the overlay or switching state, keeps the current state flow and the overlay's existing cleanup as they are. One edge case: if the callback never comes, for example because the screen closes mid-request, the flag stays set. I'd check whether OnParams or reopening the screen should reset it. A test should drop a running-mode horse and confirm that pointer input is ignored until the callback fires, that dragging works again afterwards for both true and false results, and that only one overjump request is sent.